The Common helper exposes two misspelled methods, GetAssmblyDirecrtory and GetAssmblyPath, and the misspellings have spread to every caller. Those callers are the settings, log, token and handle file code, the shortcut creator, the battery icon loader and the auto-launch notification setup. Local names such as hHendle and lengs in the handle-reading code are misspelled too. Anyone searching for "Assembly" misses these methods, and the typos make the code look careless. I want the methods spelled GetAssemblyDirectory and GetAssemblyPath, the locals spelled properly, and all behaviour left exactly as it is.

Common has two methods that build paths from Assembly.GetExecutingAssembly(). One returns the executable's directory and the other returns the executable's path. Their names are misspelled. Nearly every file path in the app depends on the directory method. That includes the handle file in writeHandle/readHandle, the XML settings file, the token file, the log writer, the shortcut files and the battery icon bitmaps. The path method supplies the notification application and the shortcut target. In readHandle the locals hHendle and lengs are misspelled as well.

This is a pure rename, so I rename the definitions in Common and update each call site in the same change. Leaving an obsolete forwarding alias under the old names would only keep the typo alive. These methods look internal to the app, so I don't expect outside callers, but a project-wide search should confirm that nothing else still uses the old names. That includes any reflection or string references, which I doubt exist. In readHandle I rename hHendle to hHandle and lengs to length. Those are local variables, so the rename has no effect outside the method.

Nothing functional changes. Each directory caller except the icon loader still appends "\\" plus the same file name, writeHandle and readHandle keep the same Unicode encoding and the 260-byte buffer, and readHandle still returns IntPtr.Zero when parsing fails. The thing to verify is that the project compiles, since any missed call site will fail the build. A simple check would write a handle and read it back, and resolve the settings and log paths, to confirm both still point to the executable's directory.